The particle classes, Fireball among them, spell out CharlieWin.particle.BaseParticle and CharlieWin.particle.Particle in full in every class declaration and override signature. That is noisy, hard to scan, and inconsistent with method bodies that already use the short Particle name. The declarations should use the short type names, and behaviour must not change.

Right now Fireball derives from CharlieWin.particle.BaseParticle, and its Init, Update and Draw overrides each take a CharlieWin.particle.Particle. The class lives in CharlieWin.particles.particles. The near-identical particle and particles namespaces make the long form easy to misread. Inside the same files the code already calls Particle.AdjustFrameTime unqualified, as FireSmash does, so the short name probably resolves there already through a using directive. That suggests the qualification is clutter and not a way of settling a real ambiguity.

I will shorten the base class and the parameter types to BaseParticle and Particle, and keep the method bodies as they are. I will make the same edit across Fireskull, Eye, FlameThrower, DrumQuake, DrumQuakeBit, FireSmash, EvilBullet and the other particle classes so they stay consistent. I could add an alias, but that would only add another name to track. The edge case is a type named Particle or BaseParticle somewhere in CharlieWin.particles, which would make the short name ambiguous or bind it to the wrong type. That needs a look, and each file needs the right using directive. No new test logic is needed. A clean build pins down that every override still matches its base signature, and the existing particle behaviour should stay unchanged.